The account panel has no button for pairing an Android phone, and its row 1 sits empty. The wallet button also opens the prize flow rather than binding the reward account. Users need a visible pairing action next to the account details, and a wallet button that binds the account.

Right now the account grid declares two rows, and row 1 is deliberately left empty. A third Auto row is appended at runtime, and walletButton goes into row 2, column 1. That button is enabled only when store is non-null, and its Clicked handler calls OnPrizeClicked(store). So the only action button in the panel leads into the prize flow, and nothing in the panel lets the user pair an Android phone.

I will fill the empty row 1, column 1 slot with a new button captioned through Bahasa.Translate("Pasang HP Android"). It gets the same size, corner radius, end alignment and Theme.Current colours as walletButton, and the same store != null guard. It takes over the OnPrizeClicked(store) call. I still need to confirm that OnPrizeClicked is really the handler that should run for pairing, and rename or split it if it is not. walletButton instead calls BindRewardAccount(store); I need to check that this method exists and accepts a possibly null store. I'll update the row comment so it no longer says row 1 stays empty. The third row and the load-after-controls ordering stay as they are. A test should check three things: the new button sits at row 1, column 1; both buttons are disabled when store is null; and each button invokes its own handler.